AUpgradeCardRandom is hard to read: it has two unrelated locals both called `list`, one holding upgraded card ids and one holding tooltips, plus a pointless alias `card2` for the picked card. Rename them so each says what it holds, making the action easier to maintain, with no change to how cards are upgraded, what the reveal screen shows, or what the tooltips contain.

Right now BeginWithRoute collects the uuids of upgraded cards into a `List<int>` called `list`. It assigns the chosen card to `card2` only to set `upgrade = upgradePath` and record its uuid. Then it returns a ShowCards route with messageKey "showcards.upgraded" when `list.Count > 0`, and null otherwise. GetTooltips reuses the name `list` for a `List<Tooltip>` holding one TTGlossary for "action.upgradeCardRandom". The generic names say nothing, and `card2` is just a second name for the same object, since Card is probably a reference type. That is why mutating it already changes the card in the deck.

I'll rename the first list to `upgradedIds` and the second to `tooltips`. I'll drop `card2` and set `upgrade` and read `uuid` on `card` directly. I'm keeping the `.ToList()` copy passed as `cardIds`, the count check and the skip path as they are, so behaviour stays identical. That includes the case where nothing is eligible and no route is returned. A check should confirm that the upgraded cards still carry upgradePath and that ShowCards lists exactly their ids. The same naming cleanup is happening in sibling actions such as ATogglePart and AVariableHint.